Layout settings that name a window instance mode with a spelling other than the enum's exact member names fail to parse, so those windows lose their intended single- or multiple-instance behaviour. Every spelling that is meant to work should map to the matching existing mode.

Today this layout-mode enum in TORLAFEN.UI.Layout knows only its canonical members: Single, Multiple, MultipleExtendedMenu, MultipleMainInstances and Exclusive. Any by-name lookup of another spelling probably fails or falls back to a default. That includes the misspelled Signleton and the longer ByXmlId_NewByParameter. I'll add those spellings as extra members whose values equal the existing ones. I'd rather not add a separate string-mapping table, because this way every place that parses by name keeps working unchanged. It also follows the same alias pattern I'm using in the other enums. The canonical members keep their order and values, so stored numeric values are unaffected.

The catch is that several names now share one value. ToString on such a value may return an alias rather than the canonical name, so I need to look at whatever writes layouts back out. GetNames and GetValues will also list the aliases, which matters for any UI that lists the modes. A test should parse each alias to its intended mode and check that saving still writes the canonical names.